The chunk-range code in the tile engine is hard to follow. The variables holding the camera-derived starting block coordinate and each candidate chunk coordinate have throwaway names that say nothing about what they hold. Each chunk coordinate is also allocated twice: once as a scratch value and again as a copy for the list. The selection helper stores its result in a local only to return it on the next line. I want this cleaned up so the code reads clearly, with load and selection behaviour unchanged.

Right now the chunk loop builds `temporaryArray` from `Camera.Location` plus half the viewport divided by the tile size. That value is the starting block coordinate, and `rangeOfChunks` is built from it, with Width and Height holding end coordinates. A shared `temp` array is allocated before the loop and then immediately replaced on every iteration. `loadList.Add` then pushes a second fresh copy of the same two values. The initial allocation of `temp` is never read, and the copy is redundant, because each iteration already creates a new array that nothing else touches.

I rename `temporaryArray` to `rangeStart`, because that is what it is: the first coordinate of the range. I drop the outer `temp` and declare a loop-local `chunk` holding `{ x / 16, y / 16 }`. I add that same array to the list. This is safe because `chunk` is never mutated or reused after it is added, so storing the instance instead of a copy changes nothing observable. In the selection normalizer I return the `Vector3[2]` directly instead of going through `selectedArea`. That is purely cosmetic.

One thing I notice but am not changing: `loadList.Contains(chunk)` compares array references, so a newly built array never matches an existing entry. The check behaves exactly as it did with `temp`, and it probably deserves a separate look. A test should pin down that the same set of chunk coordinates, in the same order, ends up in `loadList` for a given camera location and viewport. It should also check that the selection helper still returns the min and max corners per axis.